The PDF tool dialog has only a "取消" (cancel) button, so there is no obvious way to start the chosen operation once the inputs are filled in. It needs a clear "執行" (run) action that is the default, so pressing Enter runs the tool.

Right now the dialog is a ContentDialog titled "PDF 工具" with the body as its content and CloseButtonText set to "取消". There is no primary button at all. So the only built-in way out is to dismiss it, and nothing in the dialog chrome signals that the operation should run. The fix is to give it PrimaryButtonText "執行" and make DefaultButton the primary button, so it is both visible and triggered by Enter. I am keeping the existing cancel button. I prefer this to adding a run button inside the body, since ContentDialog already lays out and styles primary and close buttons consistently.

I still need to check how the code after ShowAsync reads the result. It should probably run only when the result is ContentDialogResult.Primary. Any validation should go in a PrimaryButtonClick handler that sets args.Cancel when inputs are missing, so the dialog stays open. A test should pin down that Cancel and Escape do nothing and that Enter or "執行" runs the tool.